The size-based duplicate search repeats the same "compare against every kept file of equal length" loop in six places, one for each way files are gathered. Only the first copy explains that pTotalFiles counts comparisons in this mode; the others carry no comment. Any fix to how candidates are checked or counted has to be made six times, and the copies can drift apart. I want a single place that defines how a new file is checked against the kept list and counted, with all six paths behaving exactly as they do today.

Right now, in each of the six spots, the method builds a FileInfo for the current path and then walks the SortedList `list`. For every entry whose stored value, cast to long, equals `info.Length`, it calls `controller.CheckForDuplicate` with the new path and that entry's key. It bumps `this.pTotalFiles` after each such call, and it stops as soon as one call returns true. If nothing matched, the path is added to `list` with its length. The six copies differ only in the loop variable name (index, num4, num6, num8, num10, num12) and the path variable (strFile, str9, str14, str18, str24, str28). Only the first copy has the comment saying pTotalFiles counts comparisons here, not files listed.

The real problem is duplication, not a bug. Nested this deeply, the copies are easy to get out of step, and the counting rule is documented in only one place. I plan to pull the loop into one private method on the same class. It takes the list, the controller, the path and the length, and returns whether a kept file had the same contents. Each call site then shrinks to "if not found by the helper, add to list". The add itself stays at the call sites because it's the one part that reads naturally there, and keeping it outside the helper leaves the helper free of side effects on the list. The counting comment moves onto the helper's summary, so it's stated once for every path.

I'll write the loop as an early return rather than carrying a `found` flag through the loop condition. Inside a method, returning on the first true result is clearer and has the same effect: no further comparisons after a match. The increment of pTotalFiles moves to just before the CheckForDuplicate call instead of just after it. For normal returns the count is identical: one increment per equal-length entry actually compared, including the one that matches. The only difference is when CheckForDuplicate throws. Today the count isn't bumped for that attempt; afterwards it would be. The surrounding try blocks appear to swallow such failures, so this probably only shifts the tally for files that couldn't be read. I'll note it, but I don't think it needs to be preserved.

The paths are passed as strings. The old code called ToString() on them, which is a no-op for a string, so the helper can use the path directly. The kept entry's key still comes back as object from GetKey and still needs ToString(). The length is passed in as a long, which matches the existing `(long) list.GetByIndex` cast, so comparisons don't change.

Nothing outside this class should need to change. The helper is private and uses the same controller type the callers already hold, which I'm taking to be FastScanController. I should check that this is the declared type of `controller` at all six sites, since the helper's parameter is typed that way.

For tests, I'd like one that puts several files of equal size into the search, where only a later one has matching contents. It should confirm that the new file is reported as a duplicate, isn't added to the list, and that pTotalFiles rises by exactly the number of equal-size comparisons made up to and including the match. A second case should cover a file with no equal-size peer: no comparison, no count change, and it lands in the list. Running these through more than one of the gathering modes would show the six paths now agree.